When updating the store schema, the user is asked whether an entity set should switch to the inheritance strategy chosen in the dialog. No is the default button. If the user answers No, or just accepts the default, the set keeps its earlier strategy, but the tables, columns, keys, associations and discriminators are still generated as if the dialog's strategy applied. The generated store model then no longer matches how the set is mapped. Generation should follow the strategy the entity set actually ends up with, so that declining the switch leaves the set's schema built consistently under its existing strategy.

Right now the dialog-level `inheritanceStrategy` is compared against `modelEntSet.InheritanceStrategy`, and a message box asks whether to switch. Only `DialogResult.Yes` assigns the new strategy to the set. After that, everything that builds the store model branches on `inheritanceStrategy` anyway. The comment just after the prompt even says so. That covers the switch that picks or creates `storeEntType`, and the choice of `tableProperties` and `modelMembers`. It also covers the check for whether a member already has a column, the reset of `StoreGeneratedPattern` on subtype keys, the TPH nullability adjustment, the store association between subtype and base tables, and the discriminator column.

The cause is simple. The answer to the dialog is recorded on the set, but the rest of the code never reads it back. Say a set is mapped TPH and the dialog proposes entities-for-subtypes, and the user answers No. The set stays TPH, yet the code creates separate subtype tables, adds foreign-key associations, and skips the discriminator. The store side comes out shaped for a strategy the model set doesn't use.

The method already has a local named `modelInheritance`, probably holding the set's effective strategy. Whether it is read after the possible assignment on Yes still needs a check. If it is captured before the prompt, the Yes case would break. I plan to switch every strategy-dependent branch from `inheritanceStrategy` to `modelInheritance`. That covers the storeEntType switch, both property-selection chains, the membership predicate, and the key and nullability handling in both loops. It also covers the two inheritance-specific blocks at the end, for the subtype association and the TPH discriminator. I'll also drop the sentence in the comment about branching on the dialog-level strategy, since it stops being true.

The code itself suggests another approach: overwrite `inheritanceStrategy` with the set's value after the prompt. I'd rather not. That variable is the user's choice for the whole dialog. If the method runs once per set, or the value is read later, overwriting it would leak one set's answer into the next. Reading a per-set value keeps the dialog's choice intact and makes each branch's meaning explicit.

For edge cases: when the user answers Yes, or the set already had the dialog's strategy, both values should be equal, so behavior must not change there. The switch still covers only the two subtype strategies and TPH. For any other value of the set's strategy, `storeEntType` stays null and members are skipped, as the comments describe. So a set with some unusual existing strategy now takes that path where it didn't before, which I need to keep in mind. The membership predicate mixes `&&` and `||` without full grouping. I'll keep its structure and only swap the operand, so the precedence stays as it is.

A test should build a model with a base and derived type in one set already mapped TPH. It should run the update with the dialog set to entities-for-subtypes and the prompt answered No. The result should be one shared table with the discriminator column, the non-key non-nullable members made nullable on both sides, and no subtype-to-base association. A mirror test should answer Yes and get separate subtype tables, keys with `StoreGeneratedPattern` NONE, and the association. A third case should leave the set's strategy equal to the dialog's and check that the output is unchanged.